The service layer is full of casts that do nothing, such as casting `Client` to `CIClient` before handing it to the organization and user constructors. They clutter the code and make readers wonder whether a conversion is needed. Remove these redundant casts across the service and implementation classes without changing any behaviour, so the code reads plainly and the types document themselves.

In the organization service, every place that builds an `OrgImpl` or `AdminOrgImpl` passes `(CIClient)Client`. That covers the record-based factory, `CreateUserOrganizationObject`, and the three return paths in `GetOrganization`: the sys-admin shortcut, the admin-link check and the plain org fallback. The sibling services follow the same pattern. `CIUserImpl` gets `(CIClient)Client`, there is `(Org)` around `GetLazyOrganization`, `GetHrefRecordByView<T>` and `GetView<T>` results are cast back to the same `T`, and `_extensionData` is cast to `VCloudExtensible`. These only compile cleanly as no-ops if `Client` is already typed as `CIClient`, if the generic methods already return `T`, and so on.

My plan is to drop the casts rather than change any declarations. That keeps the work to removing syntax. Before each removal I need to check the declared type. If `Client` were a base type, taking the cast away would either fail to compile or, worse, pick a different constructor overload. So for each site I check that the static type already matches, and that no overload set on `OrgImpl`, `AdminOrgImpl` or `CIUserImpl` could resolve differently. A downcast that a check depended on would have thrown; without it, the value just flows through, so that needs a look too. No new tests are needed. A successful build plus the existing organization lookup tests should confirm that `GetOrganization` still returns `AdminOrgImpl` for sys-admins and admin-linked orgs, returns `OrgImpl` otherwise, and throws `CIEntityNotFoundException` when no org link exists.